Export and backup disagree on which indexed email files belong to a destination. Backup ignores letter case in the path, but export does not, so a destination typed in other case can export fewer messages than backup counts. Both should decide the same way.

Right now LoadFoldersAsync builds the account's emails root from GetEmailsRoot. It keeps an index row only if the row has a path, the full path starts with that root under StringComparison.Ordinal, and the file still exists. The backup side's LoadStoredMessagesAsync runs a copy of the same check but uses OrdinalIgnoreCase. These two copies have already drifted apart. On Windows, a destination entered as "D:\Backup" one time and "d:\backup" another is the same folder. Backup accepts those files and export silently skips them.

I could change only this file's comparison to OrdinalIgnoreCase, but then there would still be two copies that can drift again. So I am moving the check into the storage class as HoldsFile(accountId, filePath), and both callers will use it. The database schema should probably also make file_path NOCASE to match. A test should show that a row whose path differs from the root only in letter case is still exported, and that rows outside the root or with missing files are left out.